Two problems with the file readers. 64-bit unsigned metadata values read from PVG files get stored as floats, so large values lose precision. Opening a PVG or RCMR file also fails when another program, such as a viewer, already has it open for reading. Unsigned 64-bit values should be kept exactly, and reading should work alongside other readers.

The metadata table's setProperty overloads and the MetaProperty constructors accept int, uint, long, bool, string and float, but there is no unsigned 64-bit variant. So the PVG reader casts each ReadUInt64 result to float before storing it, and a float cannot represent large integers exactly. Casting to long would make a different mistake, since values above long's maximum would come out negative. I'll add a ulong overload of setProperty and a ulong MetaProperty constructor that store the value unchanged, matching the existing pattern, and have the reader pass uuVal straight through. Any code that reads the value back and expects a float for these properties probably needs a check.

The readers open files with File.Open(path, FileMode.Open). That asks for read-write access, which fails when another process holds the file open. Switching to File.OpenRead asks only for read access and lets other readers share the file. This applies to every reader path in both PVG and RCMR, including the lazy geometry reads that run while rendering. Tests should hold the file open with OpenRead while loading and while calling RenderScene. They should also confirm that a ulong above float precision round-trips exactly.